The follow-to-host check in the simulator names its three conditions vc1, vc2 and vc3. These names say nothing about what each condition means. Readers have to lean on the comments, or re-derive each expression, to see why a unit returns to its host and why only some cases drop the target. The conditions should have self-describing names so the logic reads clearly, with behaviour left unchanged.

Today the method computes three booleans. vc1 is hostTarget.CallFlag. vc2 is true when both the host's target and this unit's target are dead, neither is casting, and elapsedTime is past the host's lastAttackTime plus 4 seconds. vc3 is true when the 2D distance to the host exceeds battleSight * 1.5. If any of them is true, the unit calls FollowToHost and sets CallFollow. Only vc1 or vc3 also clears Target and sets ForceNonAttack. The comments explain this, but the opaque names mean the second if-condition can't be understood without scrolling back.

I'll rename the locals to hostCalled, bothIdle and hostTooFar and update both conditions that use them. I'll keep the expressions themselves exactly as they are, including the IsT1OverT2 comparisons and the 4.0f and 1.5f factors. I'm not extracting helper methods, because the locals are only used in this block and the comments already sit next to them. Behaviour must not change, so no other code is touched. If tests exist for this, they should still pass as they are: a call or an over-distance host drops the target and blocks attacking, and an idle return keeps attacking allowed.